On postback, these web components set Gx_mode from the posted "Mode" and "vMODE" hidden fields. A submitted request can therefore run in a different mode from the one Start checked. The mode fixed at Start should stay in force through the postback, whatever the posted fields hold.

On postback, the block reads wcpO values, IsConfirmed and IsModified. It then assigns Gx_mode from the "Mode" field and afterwards from "vMODE", so the later value wins, and then calls standaloneNotModal. The existing comment only records that vMODE overwrites Mode. That means the mode used from here on comes from posted data and not from what Start decided. I probably need to check how Start sets and validates Gx_mode before relying on it being set at this point.

Deleting the two reads would be the smallest change. I'd rather capture Gx_mode in a local before the reads and restore it just before standaloneNotModal, and replace the old comment with one that explains why. The generated read sequence stays recognisable, and the same fix goes into every sibling component with this pattern. A test should post a vMODE that differs from the started mode and assert that standaloneNotModal and everything after it see the original mode.